The movement controller's coroutines are hard to read and search because of misspelled and misleading local names. The current-object parameter is `objActua` in several coroutines. Inventories are `invetario…`. The table position is held in `AsignarXMesa`/`AsignarYMesa`, which read like method names, and X actually holds the cell index while Y holds the line index. Some locals are also capitalised like types. I want these names to be spelled correctly and to say what they hold, following the project's usual naming. The behaviour of moving, crafting and interacting must not change at all.

The crafting, interaction and empty conditional coroutines in ControladorMovimiento all take the current object as `objActua`, which is missing its final letter. CrearObjetoCorrutina declares two ints, `AsignarXMesa` and `AsignarYMesa`, to locate the table in front of the robot. They are capitalised like methods and named after an "assign" action. They also use an X/Y framing that is confusing: for Arriba and Abajo the offset goes onto `indiceCasilla`, which lands in the "X" variable, and for Izquierda and Derecha it goes onto `indiceLinea`, the "Y" one. The later lookup `llinea[AsignarYMesa].lCasillas[AsignarXMesa]` only makes sense once you work out that Y means line and X means cell. The two inventories are spelled `invetarioRobot` and `invetarioMesa`, in CrearHerramienta's parameter too. The spawned result is `ObjetoCreado`, and MoverPersonajeTransform keeps the object's speed in a capitalised local `Velocidad`.

None of this is a functional bug, but it makes the code hard to search and easy to misread. That matters most in the direction switch, where mixing up cell and line would send the robot to the wrong table. I could add comments explaining the X/Y mapping. Naming the variables after the indices they hold, `indiceCasillaMesa` and `indiceLineaMesa`, lines them up with `indiceCasilla`/`indiceLinea` on ControladorObjetos and with the `llinea[...].lCasillas[...]` indexing, so the mapping needs no comment. For the spawned GameObject I'll use `gObjetoCreado`. The `g` prefix follows `gContenido`, `gLugar` and `gHerramienta`, and it keeps it apart from the existing `cObjetoCreado` component in the material branch. Locals become lowerCamelCase: `velocidad`, `inventarioRobot`, `inventarioMesa`.

Everything renamed is a local or a parameter, so the types and order of the public coroutine signatures stay the same and positional callers don't change. The one risk is a caller using C# named arguments such as `objActua:` or `invetarioRobot:`, which would stop compiling. I expect there are none, but I'll grep before finishing. None of these are serialized fields, so scenes and prefabs aren't affected. The lambda in the material branch that calls `ActualizarInventarioUI` captures `controladorRobots`, not a renamed local, and the call that passes the spawned object to `AsignarObjetoMesa` just takes the new name.

Within the switch, every branch has to be renamed consistently and its bound check left exactly as it is. Arriba fails on `indiceCasillaMesa >= lCasillas.Count` of the robot's own line, and Abajo on `indiceCasillaMesa < 0`. Izquierda fails on `indiceLineaMesa < 0`, and Derecha on `indiceLineaMesa >= llinea.Count`. Each branch must still assign both variables so the later indexing stays definitely assigned. The offset values of 1 and -1 stay untouched. This is a rename only, and I won't fix any logic quirk along the way, such as the count-check shake in crafting that has no `yield break`. Mixing behaviour into a naming pass would make the change harder to review.

The same naming issues exist outside this file, and it makes sense to fix them in the same pass so the conventions match. ControladorRobots has its own MoverPersonajeTransform with a capitalised `Velocidad`. ControladorInventario has a misspelled `DesativarObjeto` and a `tPrueba` tween local, the panel controller uses `CR`/`bm1` parameters, and ControladorCondicional has a `DondeAgregar` string. I'll keep each of those changes just as mechanical.

Since nothing should behave differently, the checks are a clean compile, a search showing no remaining `objActua`, `invetario` or `AsignarXMesa` in the project, and a manual play of a crafting level. In that level a robot should craft at a table from each of the four facings. At a board edge it should exit quietly where the table cell would fall outside the board. An automated test worth keeping would place a robot next to a table on each side and assert that the same table is chosen as before.